The Windows Forms sources no longer build against the current ImageGear library. The library has renamed its untracked stream load and save calls, some resolution-unit values and the colour-space mask. Page loading here, with or without the adjuster dialogs, needs to work again against that API.

This file runs a page load. When adjuster_ is null it loads pageStore_ at pageNumber_ with loadingOptions_ and shows no dialogs. Otherwise it calls PreLoadRun, loads the page only on OK, and then passes the page to PostLoadRun. Both loads go through ImGearFileFormats.LoadPageUntracked, and the library now exposes that operation as LoadPageFromStream. I keep the arguments and the dialog flow exactly as they are and change only the method name. The control flow is correct, so I won't add a compatibility shim or change the branching.

The same rename has to reach every other caller. That covers the layer dialog, the image-info panel and the thumbnails. The save dialog's SavePageUntracked becomes SavePageToStream. The resolution-unit cases move to METERS, CENTIMETERS, TEN_INCHES and TEN_CENTIMETERS, and ID_MASK becomes ColorMask. I still need to search the rest of the project for leftover old names. The check is a clean build. A test should confirm that a page loads both with and without an adjuster, and that Run still returns null when either dialog is cancelled.